Using the add-user screen to change the password of an existing account also overwrites that account's name, note and roles with whatever is on the form. This can strip an admin's roles. Changing a password should leave the rest of the account as it is.

The add command checks that Email and Pwd are filled in, then calls CreateOrChangePassword on IAuth. After that it always calls _repository.SaveUser with a new User built from the form's Name, Note and the checked Roles. Auth already treats the call as create-or-change, but the repository save does not, so an existing user gets replaced. A blank form with only email and password resets the roles to None. I could merge fields or load the user into the form, but the intent is narrower: for an existing account only the password changes. So I'll save only when _repository.GetUser(Email) returns null, and add a comment saying why.

The test should open the add-user screen from admin, enter an existing user's email with a new password and no roles, and execute AddCmd. Signing in as that user with the new password should still show the full flyout (About, School Map, School Statistics, Resources). That proves the password changed and the roles survived.